After login, a device gets the platform's own user token as its session token and sends that raw token on to these services and to the spooler. It should instead get an access token made with the token certificate. That token names the user by the MD5 of the user token. Calls to the platform must keep working.

Today the Session constructor copies owner.UserToken into token. That one value is the key SessionCache stores the session under, the token the device sends back, and the token passed to the platform. I'll have the constructor set token from GenerateAccessToken(deviceId, deviceMacAddress, expirationDateTime, version). That token names the user by the MD5 of the owner's user token and is encrypted with the token certificate.

Because the device only ever sends back one token, the cache has to be keyed by the access token. Keeping the cache keyed by the user token and handing the access token out separately would break lookups. The catch is that every platform call that now forwards the device's token must map it back to the user token. In UserAccess, GetPolicy will use session.Owner.UserToken. A static UserAccess.UserToken helper will serve the service's SetUserInfo, GetUserInfo, GetPolicy and GetServiceInformation calls. If no session holds the token, the helper returns the token unchanged, so uncached callers behave as they do now. The remaining Thrift calls in that service still need a look. The header comments in Session, User and UserAccess need updating too.

The test host must load the token certificate with its key into LocalMachine\My, through certmgr under Mono, and remove it on dispose. Tests should pin down two things: a login's token is no longer the platform user token, and calls such as policy and user-info lookups still reach the platform with the user token.